Some spots in the Factory class carry noise that makes them harder to read: explicit casts the compiler would apply anyway, and a throwaway local that is returned at once. I'd like these tidied so the code reads plainly, with no change at all to speed, balance or visible-people results. The same kind of tidy-up is wanted in a few related scripts.

Three places in Factory need tidying. The speed bonus multiplies by `(float)1+chengjiuSpeedAdd`. Since chengjiuSpeedAdd is compared against `0f`, it is probably already a float, so the cast on the literal does nothing. The balance getter stores `Factory.Coin - Factory.HistoryCoinCost` in a `ulong` local and returns it straight away. Returning the expression directly gives the same unsigned wrap when spending exceeds earnings, and the comment about that stays. The half-second trim loop casts MaxVisual to float twice before calling `Mathf.Min`. Because Total is probably not an int, only the float overload fits, so dropping the cast keeps the same result and the same truncation through `(int)`.

I want each edit to change nothing at runtime. The thing to verify is operand types. A dropped cast is only harmless if the implicit conversion gives the same overload and the same arithmetic. The same check applies to the matching edits elsewhere. The `hplength.fillAmount` division is the one I need to look at most closely, because if both HP fields are integers, removing the float cast turns it into integer division. A quick test should confirm that speed with chengjiuSpeedAdd 0.25 is unchanged, that the balance is unchanged, and that the pool trims to the smaller of MaxVisual and Total.